In this screen for receiving digital driver records, the alias that every entity reference goes through is called QTHTEntities, but it points at NORLELIO.GPLX.DAL.VPDK.Entities. The code also calls BO.VPDK business objects directly, so the name suggests the entities come from a different module than the BOs they are passed to. Readers have to check the using block to see which layer a type belongs to. The alias should carry a name that matches the VPDK namespace it refers to. Behaviour must not change: the same entity types, calls and control flow as now.

The file aliases NORLELIO.GPLX.DAL.VPDK.Entities as QTHTEntities, and every entity type goes through that alias. This covers DM_DonViGTVTEntity, NguoiLX_HoSoEntity, NguoiLXHS_GiayToEntity and KySHEntity. Those objects are handed to NORLELIO.GPLX.BO.VPDK.NguoiLXHS_GiayToBO and NORLELIO.GPLX.BO.VPDK.BASE.DM_DonViGTVTBOBase. So the code reads as if QTHT entities were being fed to VPDK business objects, which is not the case. The sibling alias LINQ_DB already points into the same DAL.VPDK tree, which makes the mismatch stand out more.

The cause is just a name that does not describe its target. It might have been copied from a file where the alias really pointed at a QTHT assembly, but I don't need to know why. What matters is that the label now misleads anyone who reads it. The fix is to rename the alias to VPDKEntities and update every qualified use in the file. The uses are spread across several places. One is the save path that casts atxtNoiDaHocLX.Value and builds iNguoiLxHS, iNguoiLxHSTemp and iHsGiayTo. Others are NapKySatHach and XuLy_KySatHach, which build an empty KySHEntity filter and look up the testing centre through DM_DonViGTVTBOBase.SelectById. The last is the signature of TraCuuKySH.

I thought about two other options. One is to import NORLELIO.GPLX.DAL.VPDK.Entities with a plain using and drop the prefix. The file also imports NORLELIO.GPLX.CSDT.TracuuGplxSo and the COMMON and Controls namespaces. Unqualified entity names could then clash with types from those namespaces, or become harder to trace to their layer. I would have to check each one. The other option is to fully qualify every reference, which makes already long declaration lines even longer. A renamed alias keeps the current structure and line shapes. It also keeps the explicit marker that a type comes from the VPDK DAL, so it is the smallest change that fixes the naming.

There are a few edge cases. Every occurrence of the old alias in this file has to change at once. Any reference I miss will fail to compile rather than misbehave, which is a useful safety net. I also need to confirm that nothing else in the file already uses the name VPDKEntities, as a type, field or another alias, so the new name does not become ambiguous. The rename leaves the runtime paths exactly as they are. That includes the unchecked cast of atxtNoiDaHocLX.Value and the SelectById result that is dereferenced without a null check. Both are flagged in the existing comments. They are separate concerns and should not get mixed into a pure rename.

Outside this file, a C# using alias only applies to the file it is declared in, so no other source file needs to change for this to compile. Other screens probably use the same misleading QTHTEntities alias for the VPDK entities. They still need a look, since they would benefit from the same rename. That can be done file by file without affecting this one.

There is no new behaviour to test, so verification means showing that nothing changed. The project must build cleanly, and this file must no longer mention QTHTEntities. The save flow and the exam-session loading paths should behave exactly as before. That means the same record lookup by MaDK and SoHoSo, the same deletion of attached documents through DeleteRecord2, and the same centre name filled into txtTrungTamSH. A quick manual run of saving a record and picking an exam session is enough to confirm this, along with the compiler.